The logger does not follow its own settings. With the level set to Off it logs everything. Debug leaves out Info entries. Entries reach the file even when their level is filtered out. Choosing the Console or MsgBox log type still writes to the file and shows nothing. Fatal lines always report line number 0. Once rolling starts a new file every second instead of once per program start. With size rolling, one entry larger than the size limit makes the logger hang. Each setting should do what its name says.

In the level check, `logIt` starts as `logLevel == LogLevel.Off`. So Off, which should silence everything, turns logging on for every level. The Debug branch lists Debug, Warn, Error and Fatal but leaves out Info. Debug is meant to be more verbose than Info, so Info entries get dropped for no good reason. I'll start `logIt` at false, so Off matches no branch, and add Info to the Debug list. The Info and All branches stay as they are.

The file block further down never checks `logIt`. It only asks whether a LogType value exists and whether a file name is set, so filtered entries still land in the file. It also ignores what the LogType actually is. I'll require `logIt`, write to the file only when the type is File, and add branches for Console and MsgBox. For MsgBox I'll put the `System.Windows.MessageBox` call in its own small private method. My reasoning is that the WPF type then probably only gets resolved when that method is first called, so the logger should keep working in programs without WPF. The code just below this block that handles `ResetMessurementTime` is not touched by this.

`Fatal` creates `new StackFrame(1)` without file information, so the caller's line number comes out as 0. Passing true as the second argument fixes that. The other level methods probably already do this, since their existing test lines expect `\d+`. I should still check.

Once rolling builds `fileAdd` from `DateTime.Now` on every call. Two entries a second apart then end up in different files, which is not what "once" means. I'll compute that suffix once, in a field initializer. Because the logger is used through `Logger.Instance`, the field should be set once per program start. I could have kept a lazily filled field instead, but the initializer is simpler and gives the same result.

The size loop has a worse problem. It creates each missing numbered file and then checks `fileInfo.Length + length <= maxFileSize`, where length is two bytes per character. If a single entry is bigger than the limit, no file ever passes that check, so the loop keeps creating new files forever. The rule I'll add is that a file just created always accepts the entry, tracked with a `newFile` flag. Raising the limit or splitting the entry would also stop the loop, but both change what users see. The composite branch uses the same loop with `fileInfo.Length <= maxFileSize`, so I'll apply the same `newFile` rule there to keep the two consistent. One side effect is that a file can end up larger than the limit when it holds a single oversized entry. I accept that.

The tests should pin down each of these behaviours. With Off, nothing is written. With Error, a Warn entry is not written. With Debug, an Info line appears. The Fatal line carries a real line number. Once rolling, with a pause of more than a second between two entries, produces exactly one file. After the size-rolled files fill up, an entry longer than the limit returns within a timeout and appears in the next numbered file. The Console type writes the entry to `Console.Out`. The test setup should also set the level explicitly, because the result now depends on it.